The data service has two methods whose names say "save", yet they remove rows: the pair one is documented as removing what InsertPoint stored. Callers reading the form code are misled about what happens after a successful operation. The names should plainly say they delete.

Today SavePair does nothing but call DeleteInserted with the code and both values of the IntPair. Its own summary says it removes the pair that InsertPoint stored. SaveSegment builds an OdbcCommand for a Measure and is probably the same kind of removal for segments, though I should confirm its body before I rename it. In MainForm, both are called only after a Success, Warning or Informace result, and then the list view item is removed. So deletion is clearly what callers want, and the "Save" prefix is simply wrong.

I'm renaming rather than changing behaviour, because nothing about the logic is broken. I'm choosing DeletePoint over DeletePair so it mirrors InsertPoint. I'll update the three MainForm call sites in the same step and not keep old-name wrappers, since keeping both names would preserve the confusion. Any other callers in the project still need a check. The "Zápis do cache." comments at those sites stay as they are. A test should pin down that after InsertPoint and then DeletePoint with the same code and values, the row is gone, and that the signatures and arguments are unchanged.